The wage configuration form has three problems. A failed save still clears the pending changes, so edits that never reached the database are silently dropped. The parent lookup for a child formula row finds nothing unless the parent happens to sit under the first row of the table. Choosing a parameter from the combo box sometimes puts stale or wrong text into the formula. Saves should keep failed edits, parent matching should work for any row, and parameter insertion should reliably append the selected text.

In the save path, the code calls _DataLayer.SaveWage_ConfigWage(ds) and then always calls ByID_Collection.AcceptChanges(), even when nothing came back. That marks the rows unchanged, so a retry sends nothing. I'll move AcceptChanges inside the block and run it only when dsresult is not null. I'm assuming the data layer signals failure by returning null, and I still need to check whether it can throw instead. The parent lookup filters dtWage_ConfigWage on ID equal to hasRow.parentId and also on parentId equal to the ID of row [0]. That extra condition ties the match to whatever row is first, which is arbitrary. Matching on ID alone is enough because IDs identify rows.

In the combo handler, cmb_Parameter.Text is read while the selection is still being committed, so it can hold the previous value. Moving the append into Dispatcher.BeginInvoke lets it read the text after the combo has settled. Each selection still appends, as before. Tests should cover a save where the data layer returns null, a parent lookup for a row not under row [0], and appended text that matches the newly chosen item.